Titles and balloon animations start one second late. A title added at second 0 for 2 seconds should be visible while the clock reads seconds 0 and 1. Today it stays hidden through second 0 and only appears at second 1. Animations have the same problem, so everything placed on the timeline looks out of step with where the user put it.

There is a second problem. Playing a show with a fade on screen changes the saved recording-speed calibration, even though nothing is being recorded. On-screen playback should leave that setting alone.

The show tests currently record this behaviour as if it were correct. A_title_shows_only_within_its_seconds expects no black pixels at frame 5 and title pixels only at frame 15. The balloon test expects nothing at frame 5 and balloons only somewhere in frames 10 to 19. Those frames probably correspond to the first and second second of the clock. So whatever compares the clock second with a title's or animation's start probably skips the start second itself, which is an off-by-one. The end bound seems right: a 0-for-2 title is still expected to be gone at frame 25, and I want to keep that.

I'll fix the start comparison in the playback code. I won't shift the tests' start values to hide the problem. The title test should then expect black text at both frame 5 and frame 15, and none at frame 25. For balloons, which start below the frame and rise, one frame at second 0 may be too strict. I'll accept balloon colour in any of the first ten frames. The integration tests that drive the strips need the same update. One of them asserted that gifts were absent at an early frame. Since gifts now appear from second 0, that check has to move to a frame well past the gifts' span, probably frame 120 at 24 frames a second. The comments giving the visible seconds change to match.

The calibration problem is separate. fSpeedFactor appears to hold a measured rendering speed for recording. Playing a fade in a visible form seems to trigger that measurement and save the result. The measurement should only happen when exporting. To pin this down, a test sets fSpeedFactor to -1, puts the control on a real form and starts it. It pumps messages for about four seconds so the fade into green, which runs from 2 s to 3 s, actually plays. Then it stops the control and checks that the value is still -1.